When a warehouse bill is pushed to NC and NC answers with success, its attachments are supposed to go to the finance-share image system. In the bill-sync code under WebRoot.StoreHouseManagement.Common that upload is not reliably reaching the storehouse class library's implementation. This covers inbound, outbound, red-flush inbound, material return and both transfer bills, in batch and per-bill paths. The call is supposed to read the bill's attachments, send each to the configured image address and log the result. Every one of those upload calls should use the storehouse library's handler, so that successfully synced bills actually get their images into finance share.

Every NC submission path in this file follows the same pattern. It posts one or more bills, reads Output.SuccessCode, and when that equals "1" it news up a CommonHandler and calls UploadFileToFinanceShare. The call passes either the comma-separated BillIDs for a batch or a single ID taken from drm[0] or dr["ID"], plus a type number from 1 to 6. The name CommonHandler is unqualified, so it resolves by ordinary C# lookup starting from WebRoot.StoreHouseManagement.Common. That is the problem.

The storehouse library is getting a CommonHandler in WyglClass.StoreHouse. It looks up each bill's number, with ReturnBillNo for type 4 and BillNo otherwise. It pulls the attachments through NcFileUpload().GetFileList, uploads each to the FinanceShareImageUrl app setting and collects failures. Because the enclosing namespace is searched before any using directive, a CommonHandler that lives in the web project's own namespace, probably the web-side handler, would silently win. A using directive would change nothing, and the calls would either bind to the wrong class or fail to compile. I'd rather not depend on lookup order here.

I'm choosing to write WyglClass.StoreHouse.CommonHandler in full at each call site. One option is a using alias at the top of the file, but that introduces yet another name for readers to chase. Another is renaming one of the two classes, but that ripples into other files I'd need to review first. Full qualification is verbose, but it is unambiguous at exactly the points that matter. It also leaves the surrounding control flow untouched. I'll apply it to all fourteen construction sites so no path is left binding to the other type.

The behaviour around the calls stays as it is. The batch paths still upload all requested IDs only when the last submission returned "1", as the existing comment says. The per-bill paths upload only that bill's attachments. The returned ReturnCode is still ignored by callers. The library method reports 100 when everything succeeds, 99 when there are no attachments and -100 with a failure summary otherwise, and it writes its own interface log, so ignoring the result here does not hide the outcome completely. The new method skips IDs that don't parse as long and bills that aren't found. That matters for the batch calls, which pass the raw BillIDs string that may contain blanks.

One thing still needs a look. The library's doc comment numbers the types as 5 transfer-out and 6 transfer-in, while the NCBillType enum uses 5 for transfer-in and 6 for transfer-out. I need to confirm that the 5 and 6 passed at the transfer call sites match the upload method's table mapping and not the enum's. The method that maps a type to its table, called from UploadFileToFinanceShare, also needs checking. I should also confirm that the web project references the assembly containing WyglClass.StoreHouse and that the web-side CommonHandler, if it stays, has no other callers here that expected this method.

A test should pin down that a successful submission leads to one upload attempt per attachment for the right bill number and type. It should check that a non-"1" SuccessCode leads to no upload. It should check that a comma-separated ID list with a blank or non-numeric entry still processes the valid bills. For type 4, the bill number should come from ReturnBillNo. A compile-level check also belongs here: with both CommonHandler types present, the file must build and bind to the library class.